Serializing an object to XML loses any character that falls outside the machine's ANSI code page, so text such as names in other scripts comes back damaged once the document is loaded. Every character should survive serialization, whatever the system's locale.

Right now the serializer writes into a MemoryStream through a StreamWriter built with Encoding.Default. That is the system ANSI code page, so XmlSerializer's output is squeezed through a limited character set before anything reads the stream back as a document. Characters the code page cannot represent are replaced at that point, and the loss depends on the machine's locale rather than on the data. The fix is to give the writer Encoding.UTF8, which can encode every character, and to correct the comment beside it. I could try to match the declared encoding to the writer's encoding, or switch to a StringWriter, but the cause is simply the lossy encoding. Swapping one argument keeps the rest of the method as it is.

One thing still needs a look: whatever reads the stream afterwards must not assume the ANSI code page. If it hands the bytes to an XML loader, the encoding in the declaration and any byte-order mark should let it detect UTF-8, but that is worth checking. Encoding.UTF8 probably writes a BOM, which a loader usually accepts. A null objectToSerialize still throws on GetType, and the comment there stays accurate. A test should round-trip an object holding characters outside a typical Western code page, such as CJK text or an emoji, and assert that the loaded document contains them unchanged.